Two inventory bugs need fixing. Dragging the weapon in hand from one hotkey slot to another unequips it, when it should move and stay in hand. Selling a stack while the bag is full and holds no coin stack clears the stack even though no coins can be added, so the player gets nothing for it. The sale should be refused with the inventory-full message and the stack kept.

In the drag handler, a standalone `if (hoveringOverSlotIndex == equippedWeaponSlot)` runs after the earlier branch that handles the drop. Probably that branch has already moved the equipped weapon and updated equippedWeaponSlot to the target hotkey. The second check then matches and treats the drop as "replacing the equipped weapon's slot", which unequips the weapon. Making it an `else if` keeps that unequip path only for real replacements. I also set equippedWeaponSlot to start at -1, so it matches its doc comment. Left at 0 it would make slot 0 count as equipped before anything is selected. The discard check gets an `asset != null` guard so an empty slot cannot throw.

In the sell path, the return value of AddToInventory for the currency is ignored. ClearSlot and Save then run anyway. I check that result, show Definitions.kInventoryFullText, and return false before clearing. That way a failed sale does not save or lose the stack.

The tests should cover both cases. For the first, select Slot_0, drag it to slot 1, and assert the sword sits in slot 1 and is still EquippedWeapon. For the second, remove the 12 coins, add 12 wood, fill the bag with stone, and drag slot 4 to the SellBox. Then assert the message shown and that the quantity is still 12.